The reconnect scheduling code in the connection service is hard to follow. A local variable named `cancellationToken` is actually a CancellationTokenSource, and its only job is to close the countdown dialog. The backoff delay is computed through a throwaway variable named `d`. Please make these names say what they are for, so later maintainers do not mix this source up with the connection's own cancellation. Reconnect behaviour must stay exactly the same.

Right now the reconnect routine creates a CancellationTokenSource and stores it in a local called `cancellationToken`. The debounce callback cancels it before it kicks off `ReconnectTask(lastTry)`. Its token goes into `ShowClosableDialog`, and the dialog's result callback disposes it. That same callback can also cancel `ConnectionCancellationTokenSource`. So two different cancellation objects sit a few lines apart, and the generic name makes it easy to think the local is the connection's token. I'll rename it `countdownCancellation`, which matches the comment saying it closes the countdown dialog. The delay helper also stores `Math.Pow(2, reconnectAttempts)` in a one-letter `d` before passing it to `TimeSpan.FromSeconds`. I'll inline that expression.

This is purely a rename and an inline, so nothing changes in behaviour. I need to catch every use of the local: its creation, the `Cancel` call inside the debounce lambda, the `.Token` passed to the dialog, and the `Dispose` in the dialog callback. I'm keeping the type as a source rather than reworking the dispose ownership, because that would go beyond a naming cleanup. Existing tests should still pass as they are. If tests for the backoff exist, they probably already pin down that the delay doubles with each attempt, and the inline must not change that.